The chain-of-command wrappers for the visa and visitor accessors on SDSGeneralRequestDC (parmVisaPeriod, parmNoOfVisa, parmRequestedVisa, parmRemainingBalance, parmVisitorName, parmVisitorEmail, parmVisitorPhone) call the per-instance call-stack helpers and the helper-class dispatch routines under names that differ from the ones the rest of the class and its helper use. Because of this mismatch, the pieces of the class don't line up. Extension handlers for these accessors may never run, or the class may not build. The accessors should share the same stack bookkeeping and dispatch entry points as the other SDSGeneralRequestDC accessors.

Each of these seven accessors works the same way. It gets a Stack<int> for its property name, pushes a frame and returns whatever the helper class's dispatch routine returns. In the finally block it pops the frame and, once the count reaches zero, discards the stack for that name. In this part of the class the stack is fetched with GetCallStack and discarded with ResetCallValues, and dispatch goes to routines named like parmVisaPeriodChain or parmVisitorPhoneChain on SDSGeneralRequestDCCoCHelper.

The other parts of the class are being moved to one vocabulary. The helper's routing code looks the stack up with getRecursionStack. Sibling accessors such as parmAttestation, parmLetterValidTo and parmVehicleType fetch it with getRecursionStack, release it with removeRecursionStack, and call helper routines lfh, lfi, les, leu and so on. As long as this part keeps its own names, it points at routines that the helper probably doesn't expose and at stack methods that don't match the ones the helper reads. Even if it compiled, a stack registered through one path and looked up through another would appear empty to the routing code. The helper's own comment warns that an empty or missing stack silently bypasses every handler.

I'll keep the structure of each wrapper exactly as it is and change only the names it calls. GetCallStack becomes getRecursionStack and ResetCallValues becomes removeRecursionStack. The dispatch targets become lfw, lfx, lfy, lfz, lga, lgb and lgc, in accessor order from parmVisaPeriod to parmVisitorPhone. The short helper names are unclear on their own, so I need to check each one against the helper class before relying on it. Each must be the routine for that property, with a first argument of SDSGeneralRequestDC and a value argument of the accessor's type, followed by the boolean flag. Adding forwarding aliases under the old names would be another option, but it would keep two vocabularies alive for the same bookkeeping, which is the inconsistency being removed.

The string keys need care. The property name passed to getRecursionStack must match the one passed to removeRecursionStack and the one the helper routine looks up. Otherwise the push and the lookup land on different stacks. I'll keep each literal, such as "parmVisaPeriod" and "parmRemainingBalance", byte-for-byte as it is now. The push/pop pairing also stays untouched, so nested or reentrant calls on the same instance still track their depth and the stack is only released when the outermost call unwinds. The comment on parmVisaPeriod about every push needing a matching pop still holds.

Beyond this part, the helper class needs to expose lfw through lgc with the right signatures, each routing to that accessor's postfix method in the same style as parmAttestation_postfix. The stack helpers also need to be reachable from this partial. I still need to confirm where getRecursionStack and removeRecursionStack are defined and that they replace, rather than sit beside, the older names everywhere. Any remaining caller of GetCallStack or ResetCallValues elsewhere would keep the split alive.

A test should register an extension handler on one of these accessors, for example parmVisitorEmail, and confirm that calling the accessor runs the handler and then the standard postfix with the argument and flag passed through. After a top-level call returns, the stack for that name should be gone. A nested call on the same instance should see the deeper stack during execution and still leave nothing behind afterwards. Running one case per accessor would catch a dispatch routine wired to the wrong property.